The AI render panel re-enables its Generate and Retry buttons whenever a generation finishes, whether or not the network is still available. If the connection drops while a render is running, both buttons come back enabled even though the app has already reported itself offline, and the user can start a request that cannot go anywhere. Separately, the main-thread dispatcher creates its host GameObject on whichever thread first enqueues work, which breaks when the first callback comes from a socket or worker thread. Both buttons should respect the offline state, and dispatching from background threads should work reliably.

Right now OnNetworkStatusChanged toggles _generateBtn with the online flag. OnGenerateComplete ignores that and unconditionally calls _generateBtn.SetEnabled(true). It also calls _retryBtn.SetEnabled(true) on both the success and the failure branch. So a run that ends after the network has gone down undoes the offline disable. The panel has no memory of the network state, so I am adding a _isOffline field that OnNetworkStatusChanged sets. OnGenerateComplete then enables Generate and Retry with !_isOffline. Save and Rate do not depend on the network, so they keep their current behaviour: Save and feedback come on after a success, and they stay off after a failure. The handler probably also touches Retry when coming back online, and that part still needs a look so Retry is restored correctly.

The dispatcher problem is that Enqueue builds the "[MainThreadDispatcher]" GameObject whenever _instance is null. If the first caller is a socket callback thread, new GameObject and DontDestroyOnLoad throw off the main thread, so the queued actions never drain. My approach is to record the main thread's ManagedThreadId in a RuntimeInitializeOnLoadMethod with BeforeSceneLoad. That method then calls Enqueue(null), which creates the host up front on the main thread. Enqueue only creates the host when it is running on that recorded thread. The other fix the code suggests is checking for the main thread by something like Application.isPlaying, but that call is itself main-thread-only, so I am comparing thread ids instead. The ConcurrentQueue already lets background threads add work before the host exists.

Enqueue(null) puts a null action on the queue, so the drain loop in Update has to tolerate a null. I need to confirm it does, or the drain has to guard against it. Callers elsewhere move from UnityMainThreadDispatcher.Instance.Enqueue to a dispatcher reference, so I need to check that reference is wired to this static entry point.

Tests should cover three cases. First, going offline mid-generation and then completing with success or failure leaves Generate and Retry disabled. Second, completing while online still enables them. Third, an Enqueue from a worker thread before any main-thread call neither throws nor loses the action once the host exists.